The S25FL127S register clearing gives wrong results when it runs more than once on the same algorithm instance. The configuration register clear value keeps bits from earlier devices and reference values, so a later device can be written and checked against bits that don't apply to it. When the page size switches between 256 and 512 bytes, the user page count stays the same, so the addressable array appears to double or halve. The clear value should depend only on the current device and reference, and the array size should stay constant when the page size changes.

In the clear routine, the code reads the configuration register and keeps bits 5, 3 and 2 (mask 0x2C). It ORs the device's bits and the reference ConfigReg1's bits straight into the field _configRegClearValue. That same field is then written as the second byte of the Write Status and Configuration Register command and compared against the readback. Because the OR is applied to the field itself, the bits are never dropped again. Suppose one device reports 0x04 and the next reports 0x00: the second run still writes and expects 0x04. The log line and the failure message also show this stale value. The FS127S counterpart has the same pattern and needs the same fix.

The fix is to compute a local configRegClearValue on every call. It starts from _configRegClearValue, and the device and reference bits are ORed into it. The local is then used everywhere the field was used: in the two-byte and three-byte write (the three-byte form is chosen when ASP bits 1 and 2 are both set), in the readback compare, and in the exception text. I considered resetting the field at the start of the method instead. That would depend on knowing what the field's base value should be at that point. A local makes the field a fixed base that is never changed, which is the clearer contract.

The second problem is in the method that derives the sector setup from status register 2 and the configuration register. When bit 6 of status register 2 is set, PageSize becomes 512; otherwise it becomes 256. NumUserPages is never touched, so NumUserPages times PageSize no longer equals the device's size. I will capture the array size as a long before changing PageSize, then set NumUserPages to that size divided by the new PageSize. The other FL127S register file and the new helper that derives the setup from the reference values need the same handling, so that all three paths agree.

There are edge cases. The division is integer division, so going from 256 to 512 with an odd page count would quietly drop a page. That is unlikely for a real device geometry, but it is worth asserting in a test. I also need to check the declared types of NumUserPages and PageSize. If both are int, the multiplication may overflow before it is widened to long, and assigning the long result back may need a cast. If NumUserPages is already long, this is fine. The remaining sector logic is left as it is: configuration bit 2 selects a top hybrid layout, and status register 2 bit 7 selects uniform 256 KB sectors.

While I'm in this file, I'll drop the using directives for AlgoApi.V04 and the AlgorithmCommon namespace, which no longer appear to be needed. I'll also write the write-command parameters positionally, like every other SQspiCommandParameters construction here. The named arguments probably don't match the current constructor's parameter names; that needs a build to confirm. The values stay the same: 1, 0, 1, 0, 0, 0, 5, 6, 0xfc, 0, 0xBF. The opcodes come from FL127SCsrCommands, which I have to make sure is defined in this namespace.

A test should run the clear routine twice on one instance, with device configuration values that differ and do not overlap. It should check that the second write and its expected readback contain only that run's device and reference bits. Another test should set a 256-byte page with a known page count, flip status register 2 bit 6, and check that NumUserPages halves while NumUserPages times PageSize stays the same. It should also cover the reverse switch.